The export and import tests no longer match how the program behaves. The program now opens the Submission Manager as soon as the main window appears, but these tests still build their bank submission through the old path of a new folder, a main window and a freshly added submission. They also use a 2026 reporting year, which the sheet tests now treat as a bad key. The export/import tests need to open their bank the way a user does, through the manager, with a reporting year the program accepts. Otherwise they cannot exercise the export and import paths.

Right now `OpenBank` calls `ShowMainWindow`, then `NewWorkFolder`, then `OpenNewSubmission`. It takes the returned transmittal, marks it complete and adds two small business loans. That order assumed a main window that sits idle until a test drives it. `ShowMainWindow` now pumps until the Submission Manager has been seen and closed, and cancels it by default. The submission used to be made inside an already running window. Now it has to exist on disk before the window starts, so the manager can list it and open it.

`OpenMain` in the shared test environment now does exactly that. It makes a fresh folder, creates the made-up bank's submission file with its transmittal, and starts the main window with the manager answering by opening that submission. It also asserts that `submission.Transmittal` is set afterwards. So `OpenBank` should call `OpenMain` and take the transmittal from `submission.Transmittal` rather than from a return value. I could keep a local version of the old sequence and tack a manager answer onto it, but that would duplicate the shared helper and drift again the next time startup changes. `UtilityTests` and `SubmissionTests` move to `OpenMain` the same way. Calling `NewWorkFolder` separately is no longer needed, because `OpenMain` calls it first.

The second part is the year. The sheet tests now give 2026 as a year that makes a bad key, and 2024 as the good one. That suggests the made-up bank's year is now 2024 and 2026 is out of range. Every literal in this file that carries the reporting year has to follow. This covers:
- the loans' action taken date in `AddLoans`, which should fall within the submission year
- the year field in the pipe-delimited export line
- the `.ENC` and `.DAT` file names built from RID, agency and year
- the `.sdf` file name after import

In the fixed-width export, the year sits right after the RID and agency in records 3, 4, 6, 8 and 9. The transmittal header also carries it as the padded " 2024" just before the name. The action date 20240115 appears inside record 9 as well.

The hand-built import fixture in `ImportReplacesOrKeepsDuplicatesAsChosen` needs the same care. Its header line embeds the year twice, once in the key and once as the activity year. The loan lambda embeds it in the key and again in the packed date "12024011512580…", where the leading "1" is the action type. If either is left at 2026, the import could misread the key or reject the records. Then the duplicate-handling theory would test the wrong thing.

The counts and amounts do not depend on the year, so I leave them alone: three lines in the other-purpose export, the composite of two loans of 150 in the over-100-to-250 class, and the status values 2 and 4. I also leave the field positions and lengths as they are, since the year stays four digits. The substring offsets such as 24/48, 256/17 and the 314 record length should therefore still hold.

After the change, the tests should still prove the same behaviour, now through the manager-opened submission: the encrypted file is named for the 2024 key, the export-for-other-purposes leaves loan status untouched, the branch prefix lands in the `.DAT`, and the import round-trip reproduces every table. The point of the change is that each of these runs against a submission the program accepts, opened the way a user opens it at startup.